Our entity collections keep a cached key-to-position index that Get uses for lookups. Add, Insert, Remove and Sort mark the cache stale, but RemoveAt and Clear do not. After either call, Get can return the wrong object or read a slot that no longer exists. Every way of removing items should make the next Get see the current contents, in every collection class.

Each collection derives from CollectionBase and keeps a dictionary that maps a key (SortID, GroupID, MemberID, Id and so on) to a list position. A private innerListChanged flag tells Get to rebuild that dictionary. Our own Add, Insert, Remove and Sort methods set the flag by hand. RemoveAt and Clear, though, are inherited from CollectionBase and never pass through our code, so the flag stays false. The cached positions then shift or point past the end of the list. Get either returns a neighbouring item or fails on an out-of-range index.

I could shadow RemoveAt and Clear with new methods. That breaks when a caller holds the collection as CollectionBase or IList, because the base versions would run. The framework's completion hooks are the better route: OnRemoveComplete and OnClearComplete run on every removal path, including List.Remove. I override both in every collection and set the flag there. The explicit assignment in Remove becomes redundant but harmless, and I leave it alone. The doc comments on innerListChanged need to list RemoveAt and Clear too.

A test should fill a collection and call Get once to build the index. It should then call RemoveAt on an early index and check that Get returns the right objects for the keys that remain. A second case should call Clear, add fresh items, and check that Get resolves them. These checks belong on several collection classes, not just one.